In the room equipment loading code, the local variable holding the rooms linked to zones is called `rooms1`. The name tells a reader nothing and is easy to confuse with `rooms`. It should say plainly that it holds only the linked rooms, so the loop and the progress text are easier to follow.

The method matches `rooms` against `zones` through `ACSyncManager<AcZoneItem, Room>` using `UniqueRoomAttributeConfiguration`. It keeps `roomMatchResult.Linked` in a local named `rooms1`. The comment above that line says only rooms linked to a zone get processed. The later `ForEach` loop, which sets `ProgressText` to "Getting equipment, room {idx}/{count}", reads that local. With a parameter called `rooms` already in scope, `rooms1` looks like a copy or a typo rather than a filtered subset. That invites someone to swap one for the other by mistake.

I'll rename the local to `linkedRooms`. That matches the `Linked` property it comes from and the existing comment. Only three places use it: the declaration, the `ForEach` call, and the `Count` in the progress string. Behaviour doesn't change. The same collection is iterated, and the progress text reads the same. So no new test is needed, beyond a build check that I've caught every use.